Field formatting and colouring are described by several overlapping vocabularies across the app: the quote header uses names like Price, AmountWithUnit, Decimal2 and Neutral, while other views use their own names such as Percentage2, Money, ChangeRate and PriceUpDown for much the same things. That makes it hard to tell whether two views render the same field the same way, and easy for them to drift apart. The quote header catalog should describe every entry in the one shared set of format and colour kinds, so it renders consistently with the rest of the app.

The quote header catalog builds every entry through a few helpers. Field defaults to FieldValueFormat.Decimal2 and FieldValueColor.Neutral. Price pairs the Price format with the Price colour. Volume uses VolumeWithUnit with a neutral colour. Percent picks PercentChangeAmount with the Rise colour when signed, and PercentAmount with Neutral when not. Option defaults to Decimal4. Account uses Decimal2, and Supplement uses Text. Entries outside the helpers name formats directly: AmountWithUnit for amounts and capitalisations, Ratio for P/E and P/B, Decimal3, Percent2, Integer, and SignedAmountWithUnit for main-force net inflow. For colours they use Success and Danger for the outer and inner volumes and for bid and ask volumes, and Rise for signed changes.

The underlying need is that these names belong to one dialect among several. Other views format fields with Percentage2, Currency4, Money, General, TwoDecimals, AlwaysPercentage and colour with PriceUpDown, ChangeRate, ChangeRateOrZero, Normal. I am moving the format and colour enums to a single shared set: market_precise, precise, precise_3, precise_4, percentage, percentage_no_plus, number, money, market_volume, earning_ratio, plus_unit_int and text for formats, and plain, rise_fall_by_preclose, rise_fall_by_zero, rise, fall and code_name for colours. Once that is done, the old members no longer exist, and this catalog has to speak the new vocabulary throughout.

I map by meaning, not by spelling. The Price format becomes market_precise. The Price colour, which compares against the previous close, becomes rise_fall_by_preclose. Rise, which colours by sign, becomes rise_fall_by_zero. Neutral becomes plain. Success becomes rise and Danger becomes fall, so the outer and bid volumes keep the rising colour and the inner and ask volumes keep the falling one. Decimal2, 3 and 4 become precise, precise_3 and precise_4. Ratio becomes earning_ratio, VolumeWithUnit becomes market_volume, and SignedAmountWithUnit becomes plus_unit_int. The signed and unsigned branches of Percent keep their distinction as percentage and percentage_no_plus. I keep the mapping inside the helpers so most entries follow automatically. I do not add a translation layer from old names, because that would preserve the split I am trying to remove.

A few mappings merge distinctions and deserve care. AmountWithUnit and Integer both become number, so I rely on number handling unit scaling for large amounts and printing a whole count for last-volume. That behaviour still needs a look in the formatter. Percent2 becomes percentage, which is also the signed branch of Percent. Implied volatility, historical volatility, auction turnover, auction volume ratio and dividend yield therefore now share the signed percentage format. Whether that prefixes a plus sign on these values needs checking against the formatter. The commodity index amount override and the Hong Kong and US "总量" overrides move from Decimal2 to precise, and the US ask-volume and bid-volume entries also move to precise. The lot-size entry does the same.

Everything else that used the old members has to move in the same step, or the build breaks. That includes the rotation history snapshot's columns, which must keep colouring only the two-decimal percentage columns by sign. It also includes the mini assist quote item's price, rise and rise-amount texts and brush keys, and any remaining converters or switches over these enums.

A test should walk each presentation and pin down each key's format and colour. In particular it should check that signed Percent entries yield percentage with rise_fall_by_zero and unsigned ones yield percentage_no_plus with plain. It should confirm that Price entries use market_precise with rise_fall_by_preclose, and that outer, bid, inner and ask volumes get rise and fall. It should also check that amount and capitalisation fields still show their unit after moving to number.